On the level select panel, each page seems to end up with a single level button that gets overwritten for every level on that page, and clicking level buttons does nothing. Every level needs its own button, and clicking one should report that level so it can be opened.

Right now the page-filling loop fetches the button with `currentGrid.GetComponentInImmediateChildren<LevelButton>()`. That returns the same child for every level on a page. So `buttons` gets the same instance added several times, and each `setWorld(world, levelId)` call overwrites the previous one, leaving only the last level visible on that page. Nothing in either place where buttons are built subscribes to their clicks, so `_levelButtonClick` never fires from them. I'll clone the `button` template into `currentGrid.transform` once per level, keeping `false` for world-position-stays so layout comes from the grid.

Each button's `click` gets subscribed with the panel's `gameObject` as the lifetime, pushing `lButton.levelId`. The closure reads `levelId` at click time, so it's fine that `setWorld` sets it afterwards. The separately created `nb` button in the later block gets the same subscription. I still need to check whether the page prefab itself carries a button, which would now show up as an extra. A test should check three things: the number of distinct button instances equals the number of levels, each shows its own level, and clicking one pushes exactly that level's id.